The trend-analysis and plotting code is full of casts that add nothing, such as `(double)0`, `(double)100`, and `(double)` in front of `SampleRate` in the dead-time, T86 and average-speed calculations. They clutter arithmetic that is already hard to read and make readers wonder whether a conversion matters. I want these redundant casts gone across the GUI code so the formulas read plainly. Every computed value (dead time, T86, average speed, min/max output, plot times) must stay exactly the same.

In the step-response analysis, `TDFP.MaximumOutput` and `TDFP.MinimumOutput` are seeded with `(double)0` and `(double)100`. `Deadtime`, `T86` and `AverageSpeed` each multiply or divide by `(double)TD[Index].SampleRate`. The `(double)` on the literals does nothing, because an int constant converts implicitly to a double field. The cast on `SampleRate` does nothing only if `SampleRate` is already declared `double`. That is the one thing I have to confirm before dropping it. If it were an integer type, `T86` would silently become integer arithmetic. If it were `float`, the precision of the products would change. `Deadtime` has the `1000.0` factor and `AverageSpeed` divides a `double` feedback difference, so those two would stay floating point either way. `T86` has no other double operand, so it is the formula that depends on the declaration.

I am only removing casts, not restructuring the formulas or adding helper variables. The goal is readability with identical results, and any larger rewrite would make that harder to check. The same cleanup belongs where the plotting code computes `MaxTime`, `MaxReadTime` and `ReadyDataTime` from `SampleRate`. It also applies to the trend-packet decode, where `BitConverter.ToInt16(...)` is divided by `100.0` or `2000.0`, and to the `UInt16` casts on values that are already that type. The `(UInt16)` on `COMMAND_IDS` enum values has to stay, because enums do not convert implicitly.

A test should pin the worked numbers in the comments: command change at 20, feedback change at 25, `PFeedback85` at 120 and `SampleRate` 0.01 give `Deadtime` 50 and `T86` 1.0. FB 25 at point 30 and FB 75 at point 80 give `AverageSpeed` 100. Decoded trend points should also keep their exact values.